The load-on-demand handler and constructor in the WPF tree view sample have some needless noise: a temporary variable before setting DataContext, a cast-then-store of the event source, and an explicit EventHandler wrapper. Tidy this code so the sample reads cleanly, with no change in behaviour.

Right now the constructor builds a List<Crowd> into a local `source` and only then assigns it to DataContext. In `treeView_LoadOnDemand`, `e.OriginalSource` is cast with `as RadTreeViewItem` into `item`. That local is used for one thing only: it goes into `timer.Tag`, which is typed object. The handler is also attached through an explicit `new EventHandler(...)`. None of this is needed. The locals are used once, and the cast is not needed because Tag accepts any object.

I plan to assign the list straight to DataContext, store `e.OriginalSource` straight in Tag, and attach with a method group via `this.loadOnDemandTimer_Tick`. There is one edge case. The `as` cast used to put null in Tag when the source was not a RadTreeViewItem. Now the raw object goes in. `loadOnDemandTimer_Tick` probably casts Tag itself, so I still need to check that it handles a non-item source the same way it handled null. The one-timer-per-request design stays as it is. A manual check should confirm that expanding nodes still loads children after the 100 ms tick.